The `GetLocationYields(machineIds, sdate, edate)` overload takes a start and end date but ignores both. It always uses the lowest-id row for the given machines across the whole table as the reference day and returns that day's rows. A caller asking about a recent period can get data from an unrelated old day, and a range with no data still returns rows. The method should respect the requested date range, as the other overload already does. It should return nothing when the range has no yields.

Today this overload builds a WHERE clause from the machine ids alone. It runs a `QueryFirst` ordered by id with limit 0,1 to find a reference row. It then appends a filter for that row's calendar day and returns up to 500 rows from it. `sdate` and `edate` are never used. The reference day is therefore the first row in the whole table for those machines, whatever window was asked for.

The comment points to the overload above, which reduces both dates to short-date Unix seconds through `UnixTimeHelper.GetUnixByShortDate`. I'll match that for consistency. I'll build an anonymous parameter object with `sdate_unix` and `edate_unix`, and add a `unix_timestamp(dataTime) >= @sdate_unix AND unix_timestamp(dataTime) <= @edate_unix` condition to the base WHERE. Binding the values as parameters keeps the dates out of the string. The later query reuses and extends the same `where`, so it also needs the parameter object. If I pass it to `QueryFirst` but not to `Query`, the second call fails on unbound parameters. The day filter still uses the string-built date from `firstYield`, which I'm leaving as it is.

The upper bound is inclusive at the short-date second of `edate`. A row exactly at midnight of `edate` would count, but the reference day is still decided by lowest id within the range. With no rows in range, `QueryFirst` throws and the existing catch returns an empty list. A test should pin two things: a one-day window containing the 9401 data returns 3 rows, and the following day's window is empty.